Each time this construct's materials are rebuilt, the previous neutral and look materials are left behind. When the construct is torn down, its materials are not destroyed either: the neutral material, the look materials and the bPre, bShell, bEdge and bRim materials. Across repeated casts these orphaned materials pile up in memory. The construct should free every material it creates while still keeping its cached textures.

Materials() makes a fresh neutral material and calls MakeLook for lArm, lJoint, lArmL, lJointL, lSpine, lRib and lGirdle, overwriting the old references without destroying them. The teardown path destroys go and then deals with shown, but it never touches any material it made. Unity materials are assets, so they are not freed when the GameObject goes, and each rebuild or cast leaks a set. I will add one helper that gathers neutral and each non-null look's Mats() and destroys each one. It guards with `if (m)` because neutral may never have been made, and a reference may already be dead. I will call it at the start of Materials(), which covers a rebuild after the object was removed, and again in teardown. Teardown also destroys bPre, bShell, bEdge and bRim. Those are probably made elsewhere and are not part of the look set, so they are handled there rather than inside the helper. Textures stay cached, so the helper must not destroy them.

I need to check that Look5.Mats() returns only the materials that look owns and no shared ones. It also must not return the texture-holding cache. Otherwise a later rebuild would reference destroyed objects. The rebuild has a subtle case: DropMats runs before the new neutral is assigned, so it destroys the old instance, which is the intent. If ApplyMats has already put those materials on renderers that survive, those renderers briefly hold destroyed materials until ApplyMats runs again. That is probably fine since go is gone in that case, but it is worth confirming. A test should cast, tear down and cast again, then check that the live Material count does not grow.